The browser test only checks that the `BrowserSize` property reports 300×200. It never checks that a screenshot taken through the browser's JS object really has that size. The test should prove that a captured screenshot matches the configured browser size, so that sizing bugs can't get past it.

Right now the test navigates to helium://start and sets `scrapingBrowser.BrowserSize` to 10×10. It asserts that the property still reads 300×200, then checks that a second `CreateBrowser` call throws. That only proves the property getter holds the value. It doesn't prove the rendered output follows it. A real screenshot is the better check. I call `scrapingBrowser.JSObject.screenshot()`, which probably returns a base64-encoded image string. I decode it with `Convert.FromBase64String`, wrap it in a `MemoryStream`, load it with `Image.FromStream`, and assert the image size is 300×200.

That needs `System` and `System.IO` usings. With `System` imported, I can also shorten `System.InvalidOperationException`. The image should sit in a `using` block so it gets disposed. It's worth checking that `screenshot()` returns plain base64 with no data-URI prefix, because otherwise the decode fails. The assertion pins down that the captured pixels keep the 300×200 size even after a request for 10×10.